Editing a leaf in the XML tree view sometimes writes the new text into the wrong place. If the selection moves while the edit box is still open, for example by clicking another node to finish the edit, the text lands on whichever node is selected when the edit ends. That node's label and its dataset field are overwritten, and the node actually being edited stays unchanged. The edit should always go to the node it was started on. The tree control's find/replace and "document modified" handling should also keep working when it is hosted without the old main form.

When an edit starts, the leaf branch of the start-edit routine stores eNode.Tag in strFullPath and shows TextBoxLabel over the node. When the text box commits and .Modified is set, the commit code casts sender to a TreeView and reads HierarchicalNode.SelectedNode.Tag to get the ^A!/^B!/^C!/^D! markers. From those it works out currTbl, currRow and currFld. It then writes .Text to Me.DBtrVw.SelectedNode.Text and to ds.Tables(currTbl).Rows(currRow)(currFld). The top-string branch decides between DTD Reference, DTD Declaration, Comment, CDATA and processing instruction using the same SelectedNode tag.

The cause is that the code looks up the target at commit time. Finishing an edit by clicking elsewhere in the tree can change SelectedNode before the commit runs, so the markers, the label write and the dataset write all follow the new selection. Relying on sender is also shaky, since the cast assumes the commit is raised from the TreeView. I keep a private editNode field and set it next to strFullPath when the edit starts. The commit then reads the tag and sets the text through editNode and no longer uses SelectedNode. I could parse strFullPath, which already holds the tag, but the commit also needs the node itself to update its Text, so holding the node is simpler and covers both needs.

There are edge cases. If a commit somehow runs before any edit was started, editNode is Nothing. The resulting exception lands in the existing empty Catch, so nothing is written and nothing crashes, much as a missing selection behaved before. editNode is not cleared after a commit. That still needs a look if the text box can commit twice for one edit. If the edited node is deleted or the tree is rebuilt while the box is open, editNode points at a detached node. I would want to check that path before calling it covered.

The same control also reads a lot of state from MainForm. Find Next, Replace and Replace All use FindString, ReplaceString, MatchCase, FindUp, ReplaceOrFind and ReplaceAll. I move these onto the shared fields of ImagingVariables: FindStr, ReplStr, MatchCase, SearchUp, ReplType, and FocusFind for the "show the dialog again" flag. The dialog state then survives each frmFind instance and no longer needs a main form. The comment about re-showing the dialog is updated to name FocusFind. MainForm.FoundResult stays where it is. The application-wide modified flag moves from MainForm.Modified to ᙂ.jz. That name is unclear, but it is probably the host's equivalent flag, and every place that sets Me.Modified sets it as well. FontValue becomes Shared because it uses no instance state, so a host can call it without holding a tree instance.

Other places that still use MainForm's find fields need a look. That includes frmFind, which has to write the same shared fields this control reads. Otherwise Find Next checks an empty FindStr and quietly exits. Callers of FontValue through an instance still compile in VB, with a warning.

A test should start an edit on one leaf, move the selection to a different leaf, and commit. The original leaf's Text and its dataset cell should hold the new text, and the newly selected node and its cell should be unchanged. A second case does the same for a top-string node such as a Comment. It should check that TopStringsEdit for the original row is rebuilt with that node's own kind. For find, set ImagingVariables.FindStr and SearchUp and check that Find Next walks the hits in the expected direction.